In the normal shop, pressing confirm-buy with no item selected does not show the "nothing selected" message. Instead it tries to look up shop info for an invalid id and may fail on the level check. Pressing buy with no selection should show that message and stop.

Right now ConfirmBuy starts with `InfoMgr<ShopItenInfo>.Instance.GetInfo(item_Id)` and reads `item.levelMin`. It then checks the bag slot and currency. The `item_Id < 0` guard only runs after all of that. When nothing is selected, the id is negative and the lookup probably returns null, so reading `levelMin` probably throws before the guard is reached. Even if it doesn't throw, the player sees a level or currency message instead of text 5012. The guard is in the wrong place.

The fix is to move the existing guard, with the same log and the same `ShowMsg` of text 5012, to the top of the method. It then runs before any lookup. The other checks keep their order, and the `item_Max <= 0` sold-out check stays after currency. I'll update the summary comment to match the new order. I could add a null check on `item` instead, but the real precondition is the selection, so checking `item_Id` first is clearer. A test should confirm that a negative id shows 5012, never calls the lookup, and sends no buy message.